When the config has no storage list, the EE script config dialog crashes on open at the storage box. The download baud then never shows its default. It should open anyway, show no storage selected, and let Done keep each receiver's configured storage.

Right now the dialog puts eeStoragesList[currentIndex] straight into comboBox_eeStorage.SelectedIndex. The comment already warns that this index must be -1 or below the item count, or SelectedIndex throws. The combo's items follow AVAILABLE_SGEE_STORAGES. A config with EE_STORAGE=0,0 but no storage list probably leaves the combo empty, so index 0 throws. The baud line after it never runs, and comboBox_eeDlBaud keeps no default. My fix is to check the range before assigning and fall back to -1. That also covers stored values below -1. I only change what the combo shows, not the list value, so the receiver's stored storage stays as it was. I still need to check that Done writes from the list rather than from the combo's -1.

The method that clears the per-port lists resets every list except eeStoragesList and eeDlBaudsList. That probably lets old entries pile up across reloads and shift the indexes, so I clear those two as well. The test should open the dialog with a config that has EE_STORAGE=0,0 for two active ports. It should check that the storage box shows -1 and the baud shows 460800. Then it should press Done and confirm that EE_STORAGE=0,0 is still in the file.